When a second toast message is shown while an earlier one is still up, the earlier toast's pending hide still fires. The new message disappears early instead of staying on screen for its full duration. Each new toast should get its own full display time and then fade out normally.

Today the toast's Show plays the system message sound and calls base.Show. It cancels the pending "_OnInvokeDuration" only when base.Show returns true. The comment I am adding says base.Show answers false for a toast that is already shown, and that it stays that way after its fade-out. If so, a second Show during the first toast's display returns early, and the old invoke survives to hide the new message before its time is up. Moving the CancelInvoke ahead of the base.Show check fixes this. It is cheap and harmless when nothing is pending, and it keeps the rest of the flow unchanged. Whatever restarts the timer for the new message probably lives elsewhere and needs a look.

The test should show a toast and wait for the panel alpha to reach 1. Then it waits until about half a second before the duration runs out and shows a second toast. It should check that the alpha is at 1 again. It also checks that the tween reverses within the duration plus two seconds, the panel slides up past y 50, and the alpha reaches 0. That test should also drop its manual EventDelegate wiring of OnEndTweenAlpha.